Launching an external process through the presenter never releases the Process object after starting it, so handles can pile up. The launch failure is also swallowed deep inside the shared launcher. Each launch should clean up after itself, and failures should stay quiet at the callers.

Right now LaunchProcess builds a Process, calls proc.Start() inside a try, and has an empty catch. So any start failure is silently eaten, and the Process object is never disposed. Because every menu or file launch goes through this helper, each call probably leaks a handle. I want the helper to always dispose the Process, whether Start succeeds or throws. Turning the empty catch into a finally with proc.Dispose() does that. Disposing after Start does not kill the launched program.

That change means exceptions now leave LaunchProcess. The two callers in view, the file-open handler that first checks File.Exists and the fallback in LaunchOnlineSupport that opens the support URL through explorer.exe, need to keep quiet behaviour. So each wraps its call in an empty try/catch. Any other callers of LaunchProcess still need a look, because they will now see exceptions. A test should check that a bad executable path does not throw out of those handlers.